The test for checking the Senior connection against a listening-then-closed server fills in the server address and port by typing into the window's fields. It should instead use the values saved in the settings, so it exercises what a real user gets when the window opens.

Right now TestarConexaoSenior_ServidorOuvindoEDepoisFechado opens the window first, then writes "127.0.0.1" into ipServidorSenior and the listener's port into the txtPortaSenior NumericUpDown through their Text properties. Setting Text on a NumericUpDown this way probably does not reliably update its value. Either way, it bypasses the normal path where the window loads saved settings through LerRegistro. So the test may not be checking the port the button actually uses.

I will start the TcpListener first. Then I store its port in Registro.getInstance().PortaSenior, call Gravar, and only then open the window, so LerRegistro fills the fields. The ordering matters because Abrir has to run after the settings are saved. I no longer set the address, so I need to check that the stored or default server address points to loopback. I should also check whether other tests depend on the persisted PortaSenior. The test should confirm that lblTesteSenior reports success while the listener is open and failure after it closes, using the saved port.